The SetTo and Selection options have grown into many overlapping values (temporary measured-only, factory, no-device, tentative, application and others) that callers pick almost at random. We want a small, clearly defined set of targets used consistently across the element manager and network configurator, so each set's effect is predictable.

Right now this setter sets DelayAlarmCheck unless a rollback is pending or the target is OnlyToMeasuredValueTemporarily. It mirrors a successful value into MeasuredValue only for full sets, meaning anything other than OnlyToMeasuredValueTemporarily, OnlyToConfiguredValue or OnlyToMeasuredValue. With the enum consolidated, the temporary variant folds into OnlyToMeasuredValue, and the configured-only case becomes SuppliedValue. So both checks have to be rewritten against the surviving names. I prefer that over keeping the old members as aliases, because aliases would keep the very ambiguity we are removing.

The edge case I have to watch is that a plain OnlyToMeasuredValue set now also skips the delayed alarm check. That is probably fine, since the measured-only writer elsewhere moves onto that target too, but it changes behaviour. Validation that used to run only for the two factory targets now runs for SuppliedValueAndWrite and SuppliedValue. Former NoDevice and tentative callers now map to SuppliedValue, so they will probably start validating, and that still needs a look. Selection call sites collapse to Configured. Tests should pin three things: full sets mirror into MeasuredValue, measured-only and supplied sets do not, and alarm delay is skipped for measured-only.